GetFldTypeName maps an ADO field type code to a SQL type name using a switch over bare integers such as 20, 11, 135 and 146. A reader cannot tell which ADO type each number is without looking it up. A wrong or mistyped number would go unnoticed, and the mapping is hard to check or extend. The type names should be matched against the project's named ADO data type values so that each case says which type it handles. The returned strings must stay exactly the same for every input, including precision handling for timestamps and the empty-string fallback.

GetFldTypeName takes an integer field type and a precision and returns a type name string. It does this through a switch where every case label is a raw number. For example, 20 gives "BIGINT", 129 gives "CHAR", and 135 branches on iPrecision to pick "SMALLDATETIME", "DATETIME2" or "TIMESTAMP". Codes 7 and 133 both return "DATE". Codes 134 and 145 both return "TIME". 141 returns "XML", and anything unmatched falls through to string.Empty. The logic is fine, but the numbers are opaque. Reviewing whether 19 really is an unsigned int, or 203 a long wide varchar, means keeping the ADO DataTypeEnum table open alongside.

The project already has AGPVars.DataTypeEnum, which appears to carry the ADO names: adBigInt, adBoolean, adDBTimeStamp, adVarWChar, adGUID, and so on. I'll replace each literal with the matching member cast to int. The cast is needed because the switch is over an int parameter and C# requires a constant of the matching type in each case label. A cast enum member is still a compile-time constant, so the switch stays valid. Changing the parameter type to the enum would be cleaner. I'm not doing that because it would ripple out to every caller, which probably passes raw integers read from field metadata. This stays a local, behavior-neutral edit.

The main risk is a wrong pairing. Each member's underlying value has to equal the literal it replaces, or the function silently changes output. The members I'm leaning on are adDBTime2 for 145 and adDBTimeStampOffset for 146. They are less standard, and I still need to check their values in AGPVars. The same goes for the whole enum, in case someone declared values differently from ADO. A side benefit is that if two members accidentally shared a value, the compiler would reject the duplicate case labels.

The case for 141 stays a literal. I'm not aware of a corresponding member in the enum, and I won't invent one here. The body of the 135 branch, including its precision comparisons against 16 and 23, stays exactly as it is. Only its label changes to adDBTimeStamp. The adDate and adDBDate cases keep returning the same "DATE" string, as do adDBTime and adDBTime2 with "TIME".

Nothing outside this function needs to change, provided AGPVars.DataTypeEnum is reachable from this namespace. It is referenced with its qualifying class name, so the only requirement is that AGPVars is in scope and the enum is at least internal.

A test should call GetFldTypeName with every integer formerly listed and assert the same string as before. That pins the literal values rather than the enum members, so a mismatched enum value would fail. It should cover 135 with precisions 16 and 23, plus two other precisions for the remaining branches. It should also cover 141 returning "XML" and an unknown code returning string.Empty.